The WooX stream connection adapter still works with the old streaming message types, but the connector now sends and consumes the WooX model types. As a result, request/reply calls over the stream are silently dropped, and order book, trade and ticker frames are parsed into objects the connector no longer handles. The adapter needs to accept the connector's current request object and produce the message types the connector listens for.

Today `SendRequest` returns null unless the message is a `SendRequestMessage`. The connector has moved off the old `Market.*` types, so it probably no longer builds that type, and every request over the stream gets dropped. In the incoming-message switch, the `Constants.S34`, `S38` and `S41` branches still deserialize into `OrderBookSnapshotResponse`, `TradeResponseMessage` and `TickerResponseMessage`. The connector's handlers now expect the new WooX model types, so depth, trade and ticker data would never match a handler. I'll switch the type check in `SendRequest` to `WooXWsRequest`, and point those three branches at `WooXDepthUpdate`, `WooXTradeUpdate` and `Models.WooXTicker`.

Two naming problems come up. The connector already has to write `global::WooXConnector...`, so a bare `WooXVendor` inside this file's namespace probably binds to the wrong symbol. I'll root the `using` directives with `global::` rather than rename namespaces. I'll write `Models.WooXTicker` in full because another `WooXTicker` is probably in scope through the imported namespaces. Fully qualifying only that one reference is less intrusive than an alias.

The other switch branches (S35, S39, S42 and so on) stay as they are. They still need a look to confirm their target types still exist and are what the connector expects. A test should feed the adapter a depth, a trade and a ticker frame and check the runtime type of each resulting message. It should also check that `SendRequest` no longer returns null for a `WooXWsRequest`, and still returns null for any other object.